Nothing checks today that requesting a device's image reads the image from that device at its own IP address. I want a test that catches it when the image fetch talks to the wrong address or hands back the wrong content.

Naming.Request_Image takes a prefix string, a device entry and a ByRef string that receives the image, and it returns a Boolean. I want to pin its whole path, from a discovered device to the data read back. The TestDevices harness can register a fake device with a MAC, a port, a model name and an IP such as 127.0.0.11. It gives back a folder, and I write an "image" file there with known content. TestDevices.Discover() then yields a Naming whose Devices list should hold that device. I use naming.Devices(1) and will confirm that index points at it.

The awkward part is that Request_Image shows the channel's status in a modal message box, which would hang the test. A WinForms Timer closes every open form after a short interval. I dispose of it after the call. The test asserts that the call returns True and that the image equals "IMAGE DATA". The image is compared after trimming trailing nulls, because the buffer is probably fixed-size or zero-padded.